The desktop firmware-update control still imports the old Velrivel.Core namespaces, including the peripheral firmware-send and bin-handling ones. The core libraries now use Besst.Core namespaces, so these imports no longer resolve and the control does not build. Its imports need to follow the new namespaces.

The control's code-behind pulls in Velrivel.Core.Services.Abstractions.Models.FirmWare, Velrivel.Core.ViewModels.Interfaces.MainWindow.FirmWareUpdates and Velrivel.Core.Services.Abstractions.Models.Enums. It also imports four Velrivel.Core.Peripherals namespaces: Common, Common.FirmwareSend, NetCore.BinHandling and NetCore.FirmwareSend.StateMachines. The core types now sit under Besst.Core. For example, IFirmWareUpdateViewModel lives in Besst.Core.ViewModels.Interfaces.MainWindow.FirmWareUpdates. So I point the firmware model, view-model interface and enums imports at their Besst.Core equivalents. I drop the peripheral imports instead of renaming them, because the view should depend only on the view-model interface and the models. A blind search-and-replace would leave those peripheral references in place.

The control's own namespace, Velrivel.Desktop.Views.Main.Controls, stays as it is here. Renaming it would also require updating the XAML x:Class, so that is better done separately. I still need to check that the code-behind uses no peripheral types directly. If it does, that logic belongs behind the view model. The main check is that the desktop project compiles and the firmware update view still binds and opens its dialogs.